On 64-bit processes, describing Oracle statements and columns fails or crashes. OCI hands back handles and string pointers for some attributes: the parameter descriptor from the statement handle, and the column, schema and type name pointers in DescribeColumn. Our code reads these into 32-bit integers, so the upper half of each address is lost. The cast back to a pointer then yields an invalid address, and we either read garbage or fault. Describe and column metadata must work in both 32-bit and 64-bit processes, with full-width pointers kept intact.

Today, the method that describes a statement first copies the text into a native ANSI buffer. It then calls OCIAttrGet on the statement handle with attribute 124 and writes the result into a local `h` declared as `int`. It converts that with `g = (System.IntPtr)h` and uses `g` as the handle for a second OCIAttrGet with attribute 110. An existing comment even says the value "goes through an int and is cast back to IntPtr". DescribeColumn does the same thing for names: it passes `ref s`, where `s` is an `int`, for attributes 4, 8 and 9. It reads the length from the buffer `t` and then calls ReadFixedAnsiString on `(System.IntPtr)s`, capped at 512 bytes. A second method further down also declares its out value `j` as `int` and initialises it that way.

The cause is plain. The only OCIAttrGet import takes `ref int`, so OCI writes a pointer-sized value into a 4-byte slot. On x86 that happens to fit. On x64 the driver writes 8 bytes into a 4-byte location, and we keep only the low half, so the reconstructed address is wrong. This is not a marshalling quirk that a cast can fix. The storage itself is the wrong size.

I will not widen to `long` or juggle casts. I will add a second OCIAttrGet overload taking `ref System.IntPtr`, with the same entry point, calling convention and charset, and move the pointer-valued reads onto it. IntPtr is exactly pointer-sized on both platforms, so a single declaration serves 32-bit and 64-bit processes. The existing `ref int` overload stays for attributes that really are 32-bit integers, and overload resolution picks the right one from the argument type. In DescribeColumn I will introduce a separate IntPtr local for the name pointers rather than retyping `s`, because `s` may still serve integer reads elsewhere in that method. I will still check whether it does. The ReadFixedAnsiString calls then take that pointer directly, and the cast disappears. In the describe method `h`, and in the second method `j`, become IntPtr with matching defaults. The `g = (System.IntPtr)h` line stays, now as a no-op conversion. I will reword the comment so it no longer describes the int round-trip.

There is an edge case in the describe method. `h` is reused: after holding the parameter descriptor it receives attribute 110 from that descriptor, passed with handle type 53. If that attribute is narrower than a pointer, OCI writes only its low bytes, and the high bytes keep the descriptor address from the first call. I need to look at how `h` is consumed after that second call. The same goes for how `j` is used in the other method, to confirm both really carry pointers and are read as such. The 512-byte cap and the lengths read via Marshal.ReadInt32 from the 4-byte buffer `t` are unchanged.

Other places that read handles or pointers through the `ref int` overload probably have the same defect and deserve a pass. So do callers that rely on `h`, `j` or the name strings being produced. The allocation of the ANSI buffer and its release in the finally block are unaffected.

A test should run under a 64-bit process against a real Oracle client. It should prepare a statement, describe it, and assert that the column name, schema and type name come back as the expected strings, with no access violation. Ideally the test would use names that land at heap addresses above 4 GB, though that cannot be forced. The same test under 32-bit should keep passing, showing the new overload behaves identically there.